Cleaning up a menu strip does not release all of its items. Some top-level items and some drop-down entries stay undisposed and keep their references, so memory still leaks. Every menu item, nested item and drop-down should be unhooked and disposed.

The cleanup walks `menuStrip.Items` and each item's `DropDownItems` with forward index loops and disposes items along the way. Disposing a ToolStripItem probably removes it from its owner's collection. The remaining entries then shift down while `i` still increases, so every other item is skipped. On top of that, the recursive helper disposes `item.DropDown` before it loops over `item.DropDownItems`. That likely tears down or empties the collection the loop is about to read, so the nested items are never handled properly.

I'll make both loops run from `Count - 1` down to 0, so removing the current item can't move any item that hasn't been visited yet. The drop-down is still unhooked first, but I'll dispose it only after its items are done, guarded by a null check, and then unhook and dispose the item itself. A test should build a menu with several top-level items and multi-level drop-downs, run the cleanup, and check that every item and drop-down is disposed and that the collections end up empty.